This file has picked up clutter that makes it harder to read and review. There is a misspelled `colums` variable in the history loader, and a needless `return` at the end of a void method. A local is nulled right after use, `File` is sometimes fully qualified, `Date2Ymd` has a throwaway temporary, and `SetForm` wraps integer arithmetic in redundant conversions. I want it tidied without any change in behaviour. History loading, date formatting and form placement must give exactly the same results as now.

The history loader splits each record on `ADLMT_HIST` and accepts it only when there are exactly three columns and the path in the third column exists. It then fills a `History` with Id, Time and Path and adds it to the list. The array is named `colums`, which I want to spell `columns`. Setting `h = null` after `histories.Add(h)` does nothing, because the list already holds the reference and `h` goes out of scope. The trailing `return;` in the void method that closes `sw` is also noise. Elsewhere the file already has `File` available unqualified, so `System.IO.File.Exists(fil)` can become `File.Exists(fil)`.

In `Date2Ymd`, the `yr` local only copies `vdate.Year`, so I can use `vdate.Year` directly. The padded month and day stay as they are, and the comment's example, 5 March 2024 giving "20240305", should still hold. In `SetForm`, both operands are ints, so the division is already integer division. `System.Convert.ToInt32` of an int is just identity, and dropping it leaves `Left` and `Top` unchanged. The same pattern turns up in the percentage shown by a progress message in another file, so I'll clean that too.

A related inconsistency is that the code writing the history grid to disk builds its lines with a literal "<:>" delimiter. I'd rather it refer to a delimiter held on `CC`, so reader and writer can't drift apart. I still need to check that the `CC` constant it uses has the same value as the literal it replaces, and how it relates to `ADLMT_HIST`. Otherwise saved files won't round-trip.

Tests should pin `Date2Ymd` for dates with single-digit months and days. They should also confirm that a saved history file reloads with the same entries and that lines whose path is missing are still skipped.